Traffic no longer works with the new level model. Traffic still reaches for the old global services to decide whether AI runs, to create its physics sensor, to pick random numbers, to load car types and to find the player's car. It names traffic cars by image and body names that the car data no longer uses. Cars placed on moving paths never actually drive. Traffic should run inside the level being played: use that level's data and physics world, take its cars from the game content's car data, move cars along their paths, and drop cars that wander too far from the player.

Today the traffic service gets everything through global singletons. Update runs the AI only if LevelServicesDepot.Instance.LevelRulesService exists and its LevelData says HasAi. The AI sensor circle is created in Parkingmania.Farseer. Random picks go through Service<RandomService>. Car types come from LevelServices.Instance.CarDataService, plus a comparer over CommonCarTypes. Whether a traffic car is still "near" is tested against LevelService.Instance.CarBunch.Rect. The level is now a LevelModel that owns its LevelData and a Space with its own physics world, and game content comes through GCSContentLoader. So every one of these lookups points at the wrong place. A sensor made in a foreign world also never touches the level's bodies.

I'm moving each dependency onto the level model or the content loader instead of keeping a null-guarded fallback. The HasAi check reads LevelModel.LevelData directly. The sensor body goes into LevelModel.Space.World. Car lists come from GCSContentLoader.CarsData.GetCarsOfType: the default set is CommonCarTypes flattened through it, and a named type is looked up directly. The old null check on CarDataService has nothing left to guard. Random numbers use Random.Range. I still need to confirm its upper bound is exclusive, so the outer-car index keeps the same spread that Next() % n gave, and so the path start index stays within Angles.Count - 1. When a path has a single angle the range collapses to zero, and the loop over segments doesn't run, which is fine.

Naming also has to follow the new car data. GenerateEntity sets carEntity.ObjectName and the Name part's Target from carData.Name, replacing ImageName and BodyName. Rotation of the board offset and capsule position goes through TrafficMath.Rotate rather than the old extension. The shared car entity also needs its Layer set to LevelLayer.Main, so generated cars land on the level's main layer.

Two behaviours are missing. First, the starting point on a path is Speed times CurrentTime. Path speed is now in world units a second, and CurrentTime is probably counted in milliseconds, so I divide by 1000. Otherwise cars spawn far down the path. Second, nothing ever moves a car placed on a moving path. After a bunch is marked Static or Dynamic, a path with nonzero speed hands the car to _StartDriving, so the per-step driving in the other part of the class steers it corner to corner. Cars on zero-speed paths stay parked and never enter the drive table.

For removal, I test overlap against _ExistenceRect, a box around the player's car defined alongside the driving code, instead of the player bunch's own rect. A car's rect overlapping the player's own rectangle is far too tight a notion of "still around".

Tests should pin down several things. With HasAi false, UpdateAi is skipped. The sensor body belongs to the level's world. A car generated on a moving path is registered for driving, and one on a static path is not. The spawn distance for a given CurrentTime is speed × time / 1000. A generated entity carries carData.Name as both object name and name target. Cars whose rect leaves the existence box are queued in _trafficCarsToRemove. Asking for an unknown car type yields whatever GetCarsOfType returns for it, so I should check that an empty pool doesn't break CreateCarsPool.